Crazy-mode missions sometimes never finish. Two problems cause it. First, when wave numbers in the wave list skip values or repeat out of order (for example 1 then 3), the total wave count comes out wrong, so the "last wave" is never recognised. Second, monsters spawned by a kill-count entry stop counting toward the remaining total once that entry is no longer active, so killing them later does not bring the count down. The total wave count should be the highest wave number, and every monster from a kill-count entry should count when killed.

The setup loop over m_CrazyWave computes m_AllWaveS by bumping it whenever an entry's m_WaveNumber is non-zero and differs from the current m_AllWaveS. That counts changes, not the maximum. As the comment says, 1,1,2,3 gives 3 but 1,3 gives 2, and an order like 1,2,1 would give 3. The completion check looks for the last wave being up, probably by comparing m_NowWave against m_AllWaveS. With 1,3 the current wave reaches 3 while the total says 2, so that comparison can fail and the mission never reaches NearlyCompleted.

The fix is to keep the largest m_WaveNumber seen. Zero is still ignored, probably because m_AllWaveS starts at 0, and negative numbers are ignored for the same reason. I should confirm the initial value, and check that nothing else relied on the old "number of distinct steps" meaning.

The kill counting problem sits in the monster-death handler. m_NRemainingAmount goes down only while m_IsNumber is true. When enough kills hit m_RemainingAmount, m_IsNumber and its partner are cleared before RefreshWave. If the next entry is timed, any monsters still alive from the finished kill-count entry no longer count when killed. They were added to m_NRemainingAmount when spawned, so the counter never reaches the value the completion check needs.

I want to remember exactly which monsters came from kill-count entries. Both spawn paths call RefreshMonster. I can note m_MonsterList.Count before the call and, when the entry is a kill-count entry, copy the new tail of m_MonsterList into a private list. This assumes RefreshMonster appends the spawned objects to m_MonsterList, which I still need to check. In the death handler I remove the dead object from that list. The kill counts if m_IsNumber is true or the removal succeeded. Because Remove returns true only once per object, a monster killed while its entry is still active is counted exactly once. Kills of timed-entry monsters while a kill-count entry is active still count, as they do today. I considered simply not clearing m_IsNumber, but that flag also decides when to advance waves, so a separate record is cleaner.

The threshold comparison between m_RemainingAmount and m_NRemainingAmount now has to be gated on m_IsNumber too. Otherwise a late kill from an old entry, arriving while no kill-count entry is active, could match the cleared m_RemainingAmount and trigger RefreshWave early. The completion check inside the block stays reachable for these late kills, which is what lets the mission finish. One mismatch remains: m_NRemainingAmount is increased by m_CrazyMonster.Count, while the tracked list holds what was actually spawned. If RefreshMonster spawns more or fewer objects than entries, the two can drift, so that is worth a look.

A test should pin down several cases. Wave numbers 1,3 give a total of 3, and 1,1,2,3 still give 3. A kill-count entry followed by a timed entry, with the leftover monsters killed afterwards, lowers m_NRemainingAmount for each of them and can complete the mission. A monster killed while its own entry is active is counted only once. A timed-entry monster killed with no kill-count entry active changes nothing and does not advance the wave.